When every board is filtered out during the job import, the import crashes with a NullReferenceException instead of a meaningful error. It should fail with the existing localized "no board" optimization message naming the material code, so users understand why the import stopped.

Right now the code takes `boardWithNavigationPropertiesDtos.FirstOrDefault().Material` directly. The earlier filtering can leave the collection empty. In that case `FirstOrDefault` returns null and dereferencing `.Material` throws a bare NullReferenceException. That tells the user nothing and hides which material caused it. The existing comment even admits this.

I'll keep the first element in a local, check it for null, and only then read `Material`. When it is null, I set `result.ResultType` to `OperationResultType.ExceptionError` and throw with the `ProductionScheduling::OptimizeNoBoard` localized string, formatted with `matDto.MaterialsCode`. This matches how `result` is set before throwing, probably the pattern used elsewhere in this method. I choose this over returning quietly because the caller probably already turns thrown exceptions into user messages. I should check that the localization key has a placeholder for the code. A test should filter out every board and assert two things: the exception message contains the material code, and the result type is ExceptionError.